Rebinning a weighted 2D histogram with Rebin2D should keep correct errors: when Sumw2 is on, each merged bin's error must be the square root of the summed squared weights. It should not come from the bin content. Otherwise uncertainties on rebinned weighted data are wrong.

Rebin2D already merges bin contents correctly for unweighted histograms, and the neighbouring tests show the clone being rebinned while the original keeps its binning. For a histogram with Sumw2, though, the per-bin squared-weight store probably isn't merged alongside the contents. The new bin's error then likely falls back to the square root of the content. With weights 2 and 3 landing in one merged bin, that gives √5 instead of √13. The fix I have in mind is to sum the Sumw2 entries over each block of merged cells, the same way the contents are summed. The result should keep Sumw2 enabled, rather than recomputing errors afterwards from contents.

The test fills a 4×2 TH2F with weights 2, 3 and 1 and rebins by 2 in x and 1 in y into "hwr". It checks that bin (1,1) holds 5 with error √13. It also checks that bin (2,2), which takes a single unit weight, holds 1 with error 1.